The setting form has two problems. The baud rate box shows 0 when no baud rate has been saved. The loop count check only rejects an empty or "0" entry, so text, negative numbers and other values the Start button cannot run get saved. The box should show a usable default when unset, and only whole counts from 1 up should be accepted.

When the form loads, it fills txtSerialBaudrate from clsMngClone.application.SerialBaudrate.get(0). I take the argument to be the fallback used when nothing is stored, so an unset value comes out as 0, which no serial port can use. I'll switch the fallback to 19200. The rest of the load stays as it is, including reading from the clone and not from Program.clsMngApp.

When saving with chkLoopSettingEnable checked, the code trims the text and rejects only "" or "0". Text like "abc", "-3" or "00" gets through. Widening the string comparisons would still miss cases, so I'll parse with int.TryParse and reject anything that fails or is below 1. That matches what the Start button can actually run. Leading and trailing spaces are still allowed, because TryParse accepts them by default. The check stays limited to when looping is enabled, and the existing "Loop Count is Empty" message stays.

Tests should cover:
- the baud rate box showing 19200 when no baud rate is stored;
- "abc", "-1" and "0" being rejected;
- " 5 " being accepted;
- any text being accepted when looping is off.